When this view model is disposed, it stays hooked to the provider's property-change events and to the wrapper's before/after-reload callbacks. A disposed instance can therefore still react to provider changes and reloads, and it stays alive longer than it should. Disposal should fully detach it.

Right now Dispose only turns off history recording, and only when ProviderWrapper.ProviderApplication is a ContentExplorer. Elsewhere, probably in the constructor or an initialization path, the view model subscribes Provider_PropertyChanged to the provider and assigns BeforeReloadDone and AfterReloadDone on ProviderWrapper. None of that is undone. The provider and wrapper then keep references to the disposed instance, and the disposed instance keeps handling events. I'll unsubscribe from ProviderWrapper.Provider when it isn't null. I'll clear each reload callback only when it isn't null and its Target is this instance.

I check Target because the wrapper is probably shared. Another view model may have replaced the callbacks since this one set them, and clearing them without the check would break that newer owner. I keep the existing history-recording behavior and update the doc comment to match. One thing still needs a look: whether the provider can be swapped after subscription. If it can, unsubscribing from the current Provider could miss the original one. A test should dispose the view model and then check three things: a provider property change no longer reaches it, its own callbacks are cleared, and callbacks owned by another instance stay in place.